The Indiana screens, including the IN-40PA control, still sit in the NorsaVo.ZentaNex.EvriTra namespace and read the RNR indicator from JALROLIA. The Indiana code is being consolidated under NorsaVo.ZentaNex.IN, with the indicator owned by OLTSTIN. These screens need to follow that move so they build and keep showing the right state when IT-40RNR applies.

Today this control lives in NorsaVo.ZentaNex.EvriTra. Its visibility logic checks JALROLIA.intInRNRInd. When that flag is 1, or when mstrFilingStatus is not exactly "joint", it hides gbxIn40pa and sends it to the back. The ineligibility message about not being Married Filing Jointly replaces the default warning only when the status is non-joint and the flag is 0. Otherwise the RNR link and the existing message stay as they are.

The need is structural. Each Indiana control is moving into NorsaVo.ZentaNex.IN and reading intInRNRInd from OLTSTIN. Several companion files also swap their using of SyriVik for OLTSTINPDFAudit. So here I change the namespace and the two references to the flag, and leave the conditions and message text exactly as they are. I don't add an alias or a forwarding property on JALROLIA, because that would keep two owners of one flag. The other partial of JALROLIA40PA must move to the same namespace in the same step, or the two halves stop being one class. Anything outside these files that still names EvriTra types probably needs a look too. A test should check that a joint filer with the flag at 0 sees the form. It should also check that a non-joint filer with the flag at 0 gets the MFJ message, and that a flag of 1 hides the form but leaves the warning text unchanged.